Three problems in the admin user pages need fixing. Adjusting the balance of a user ID that has no row fails with an unhandled error instead of a clear message. It should report that the user does not exist. The saved API key is cut to 50 characters even though up to 255 are allowed, so longer keys are silently damaged. On the filtered user list, the pagination links lose the status, reseller, reseller domain and extra-field filters. Moving to page two shows unfiltered results. Paging needs to keep every active filter.

In the balance-adjustment path, the code runs "select balance,total from [user_list] where uid=…" and calls uRs.Read() without checking its result. It then reads GetDouble(0) and GetDouble(1). If the uid matches no row, reading a column from the empty reader throws. The admin gets an exception instead of a message, and the reader and connection are left open. I will test the Read() result. When it is false, I close the reader, close the connection through Conn.CloseConnection(), and answer with "-1|User does not exist", which follows the existing "-1|…" message convention. Common.responseMsg probably ends the request, so the GetDouble calls after it are never reached. I should confirm that before relying on it.

The API key truncation is a plain slip. The guard is Length > 255, but the truncation uses Substring(0, 50). A key of 60 characters is kept as is, while a key of 300 characters drops to 50. The neighbouring userDes field is cut to 255, and the key should be too. Before settling on 255, I still need to check the column width in the user table.

The user list builds strWhere from many filters, but the URL passed to SiteHelper.getPageString carries only some of them. ustatus is applied to the query but left out of the link. The reseller and reseller-domain values, probably already read as uReseller and resellerDomain, are also missing. The extra fields come from a loop over i from 1 while i < SiteHelper.userExtFieldsCount, and the link has no knowledge of them. I could rebuild the link from the raw query string, but that would also carry page and anything unrelated. Instead I keep a separate extQuery string next to strWhere inside the same loop, adding "&extfieldN=value" only when a value is non-empty. I then append the three fixed parameters and extQuery before "&page=$page". Because both are filled by the same condition, the query and the links cannot drift apart.

Tests should cover three cases. An adjustment for an unknown uid should return the "User does not exist" response and leave no open connection. A key of 300 characters should be stored as 255 characters, and a key of 60 should be stored unchanged. A list filtered by ustatus, reseller and one extfield should produce page links that carry all of them, with no parameter for empty extfields.